Two local variables in the TV wall view code have names that make the code harder to follow. In the delete handler the fallback lookup is just called `temp`. In the loading routine the fetched list is called `tvWallIttvItems`, which looks like a typo. Both should get clear, descriptive names. Behaviour must stay exactly the same.

In the removal path, the code first tries `TvWallTreeItems.Remove(obj)`. If the count is unchanged and wasn't zero, it falls back to `FirstOrDefault` by `TvId` and stores the result in `temp`. That name hides the point of the fallback, which is to find the item with the same id when the reference isn't in the collection. Calling it `sameIdItem` says that directly. In the `_initDatasTask` lambda, the result of `_service.GetTvWallItemsAsync()` is named `tvWallIttvItems`. The doubled "tt" fragment is unclear and reads as a slip, so `tvWallItems` fits better and matches the `TvWallTreeItems` property it feeds.

Both variables are locals. The second one is captured by the UI-thread closure passed to `AsyncExecuteUIHelper.AsyncExecuteAppUIInvoke`, so both its declaration and its use inside that closure need updating. Nothing outside these scopes refers to them, and no other files need changes. The lookup logic, the collection replacement and the selection behaviour all stay the same. This is a pure rename, so no new test is needed. Existing tests covering deletion by id and loading the wall list should keep passing unchanged.